The customer care header cell binds straight to the account-setup API data. Its header, help and status labels read the headerText, helpText and position fields of an AccountSetupPosition object, and the file pulls in the API connection types with a static import. The iOS view layer should not depend on the service layer's data model. The cell should bind to a plain presentation model that exposes a title, a help message and a status. Those labels should keep collapsing when their text is empty.

Right now CustomerCareHeaderTableViewCell builds its binding set against CustomerCareAccountSetupDataModel.CustomerCareAccountSetupDataModelHeaderCell. It reaches through AccountSetupPosition for headerText, helpText and position. The nested type comes in through a static using of Ralmevik.SAL.Services.APIConnection, which ties the cell to the API's shape. A comment also notes that position is expected to be a string, since it is bound as label text and checked with a string converter. Other cells in this folder are moving to small cell view models under Ralmevik.Core.ViewModels.Cells, for example PerksPromoCellViewModel and ToggleCellViewModel. I want this cell to follow the same pattern.

I'll bind to Core.ViewModels.Cells.CustomerCareHeaderCellViewModel, referring to it by partial namespace instead of adding a using. HeaderLabel binds to Title, HelpMessageLabel to HelpMessage, and StatusLabel to Status. Both visibility bindings keep StringNotEmptyToVisibilityConverter, so a step with no help text or status still takes no space. Status is a string on the new model, so the old caveat about position goes away. I'll drop the static import and update the summary comment.

The binding expressions only compile if that view model actually has Title, HelpMessage and Status, so I need to confirm those members exist with those names. Whatever currently produces the header item from AccountSetupPosition probably needs to map those fields into the new model. Otherwise the cell's DataContext type won't match and the labels will quietly show nothing. A test should check three things: each label shows its mapped string, and an empty or null HelpMessage or Status hides the matching label.